The dialog constructor and similar view models wire up commands and messenger subscriptions with explicit casts to object or ICommand and hand-written delegate constructions. This boilerplate hides what each line subscribes to. The wiring should read plainly, with the same handlers registered for the same messages, and no change in behaviour.

In the constructor, OpenImportOperationsCommand is built by wrapping OpenImportOperations in an explicit System.Action, then casting the DelegateCommand to System.Windows.Input.ICommand. The two messenger.Register calls cast this to object and wrap OnFoundItemSelected and OnFoundItemCleared in explicit System.Action<T> constructions. None of that is needed. Method group conversion produces the same delegates, and the property presumably accepts a DelegateCommand through its ICommand type without the cast. I'm keeping the generic type argument on Register because it names the message type being listened for, and it avoids any inference ambiguity if Register has overloads. The same cleanup applies to KickInactivePlayersViewModel's BuyInFeeChangedMessage and PokeGameChangedMessage registrations.

The edge case to check is whether any Register or DelegateCommand overload could bind differently once the casts are gone. I should probably confirm that passing this still resolves to the recipient parameter typed object. A test should confirm that sending FoundItemSelectedMessage and FoundItemClearedMessage still reaches the handlers, and that OpenImportOperationsCommand still calls the navigation service's Show.